Two gaps in how atoms are searched. A mob standing on a turf inside an area is not treated as being in that area: `M in area` is false, `locate(/mob) in area` finds nothing, and `for(var/mob/W in area)` skips it. Also, `view()`, `orange()`, `range()`, `viewers()`, `hearers()` and `ohearers()` called without a distance always use a radius of 5 and ignore the world's `view` setting. Scripts that rely on either rule behave differently from what DM authors expect. Both rules should hold in the interpreter and in the compiled VM.

Today, `in` against an atom, `locate(...) in X` and `for-in` over an atom all read the atom's `contents` list directly. This happens separately in the interpreter's binary operator, its for-loop setup, the VM's `in` case and its iteration, and the locate builtin. An area's `contents` holds its turfs, not the mobs and objects on them, so a mob that has stepped into `/area/cave` is invisible to all five. Patching each site would mean repeating the area rule five times. I want one shared helper in `WorldRegistry` that returns an atom's contents and, for any subtype of `/area`, adds the contents of each turf it holds. The five sites then call it. Non-area atoms keep their plain `contents`.

The view family hardcodes 5 as the default radius. I want the default to come from the world's view radius, and an explicit distance still wins. This applies in `ExecuteView`, `ExecuteRange`, `ExecuteViewers`, `ExecuteHearers` and `ExecuteOhearers`. It probably also matters for any other caller that assumed 5, which still needs a look.

The tests should pin both rules in source and artifact runs. In the area test, after the mob walks into the cave, I check `M in C`, `M in A`, `locate(/mob) in C`, and a `for-in` over C, expecting "1 0 1 1". The for-in must run exactly once. In the map test the world is 7 wide with view 6. An obj at x=7 and another at x=1 sit 6 apart. That is beyond the old radius of 5 but within 6, so `view` and `orange` both report 1. `viewers` reports 0 because the target is an obj, not a mob.